When a texture mapping region is placed along a zone, starts that would make the region cover a semantic the mapping mode disallows should all be forbidden. Today only starts that put the region's right edge across the semantic's right edge are blocked. A region can still cover the semantic's left part or sit over it entirely, and that placement must be rejected too.

In DisallowNotAllowedSemantics, for each semantic that overlaps the region's vertical band and has a type IsDisallowedSemanticInMappingMode rejects, I call zone.DisallowZone(r2.Right - zoneRect.Width, r2.Right). That only forbids starts where the region spans the semantic's right edge. It misses starts from r2.Left - width up to r2.Right - width. There the region still overlaps the semantic's left portion. When the semantic is wider than the region, the region can also fall wholly inside it. The doc comment ("end inside or touch") describes this narrower behaviour, so the comment needs updating as well.

A region starting at s covers [s, s + width]. It intersects [Left, Right] exactly when s lies in [Left - width, Right], so the lower bound should be r2.Left - zoneRect.Width. The endpoints are inclusive, which matches "touch". DisallowZone clamps to [0, 1], so a negative lower bound needs no special handling. A test should use a disallowed semantic wider than the region and check that a start placing the region fully inside it, or over only its left edge, is forbidden. Starts just outside [Left - width, Right] should stay allowed.